Effect links in item tooltips break when a magic item carries two effects with the same display name. For example, a bronze sword has both "Damage (Low Health)" and plain "Damage". The first "Damage" in the whole tooltip gets linked, the second pass can land inside the link already made, and a bare `[[Damage]]` cannot say which of the two pages it means. Each effect line should link the page of its own effect, unambiguously, in every language.

Separately, the loot table pages should come back as soon as the game scene wakes. Their titles should use the creatures' display names, such as "Greydwarf brute", rather than prefab ids.

Right now the tooltip postfix in TooltipLinks walks the item's magic effects. For each effect that has a glossary page, it looks up the localized display name and searches the whole tooltip for it with `text.IndexOf`, then wraps the first hit as `[[Name]]`. That relies on two things that do not hold. First, it assumes each name occurs once in the tooltip. Second, it assumes the name alone identifies the page, resolved through the alias EffectGlossary registers. Take the bronze sword with ModifyDamageLowHealth and ModifyDamage, both shown as "Damage". The first search wraps the "Damage" on the low-health line. The second search then finds "Damage" again inside the brackets just inserted and nests a link in a link. Even without nesting, `[[Damage]]` is ambiguous between two pages.

EpicLoot's own postfix appends one line per effect, in effect order. So the last N lines of the tooltip belong to the N effects. I will split the result on '\n' and take the effect lines starting at `lines.Length - effects.Count`. I will search for the name only within that effect's own line and write the link as `[[key|name]]` using `EffectGlossary.Key(effectType)`. The key makes the target explicit, and searching per line rules out matches in the item description or in a previous effect's link. I considered fixing the global search by skipping matches already inside brackets. That would still leave the alias ambiguity, so I prefer this approach.

There are some edge cases. Effects with a null or empty EffectType probably do not produce a line, and they have no key either. I filter them out before counting so the line offset stays aligned. If the tooltip somehow has fewer lines than effects, the offset goes negative. The existing try/catch around the postfix should then leave the tooltip as it is rather than crash, though I should double-check that. Effects without a page, or with an empty name, are skipped as before, and their line is untouched. Rejoining with '\n' keeps the rest of the text identical, and an item without magic, like the bronze axe, still comes out unchanged.

The tests need updating. The iron sword tooltip must read `[[epicloot.effect.addfiredamage|Fire Damage]]` and `[[epicloot.effect.indestructible|Indestructible]]`. The bronze sword must link each "Damage" to its own key, with "(Low Health)" left outside the link. The German run must produce `[[epicloot.effect.addfiredamage|Feuerschaden]]`. The old alias assertion no longer matters, because links no longer depend on aliases.

For tables, the test should unregister the table glossary and create a ZNetScene. It should then confirm the pages are back at once, with "Loot of Greydwarf brute" as the title for Greydwarf_Elite. The drop and rarity wording must stay as it is in English and German. The per-language Culture field in TableGlossary's Lang appears unused now and can go. How re-registration hooks into ZNetScene.Awake still needs a look in TableGlossary itself.